After choosing a unit in the unit dialog, the ATT screen writes an extra log line. When the screen regains focus it refills both unit lists, and one of those refills is logged as if the user had changed the unit. The log should record only the unit changes the user actually makes. A refill on focus should add nothing, and a user's pick should add exactly one line. This should hold on the summary page that Start opens and on the monitor page, because the spurious line makes the log misreport what the operator did.

Today unitChgFlg is set by show so that the combo changes raised while it fills the lists do not write a log line. The change handler writes a line only when the flag is clear, and it clears the flag after every change. The comment on the handler does not record the fill order, but show refills row 1 and then row 4. So the flag is used up by row 1's change. Row 4's change then finds it clear and calls writeLog. That is the stray line after the focus refill. The flag was designed for a single change, but show raises two.

One option is to clear the flag at the end of show instead of in the handler, but that needs checking against show's own flow, which probably has early returns. The smaller fix follows the fill order, recording it in the handler's comment. I keep clearing the flag in the handler, but only when index is 4, the last list show fills. A row 1 change during the refill is still skipped, row 4's change is skipped and then clears the flag, and the user's next change logs normally. I'll update the field's summary to say "changes", plural. One edge case needs a look: if assigning row 4 during show ever raises no change event, for example when the selection is already the same, the flag stays set. The user's next change would then not be logged, so I need to confirm that show always triggers row 4's handler.

The test should state the wanted behaviour end to end. It sets the ATT unit parameter to "0" and opens home. It answers the user dialog with a fresh worker name so the log file is its own, and clicks Start. It then runs two passes: the summary page, then the monitor page reached through menu item 4. In each pass it opens the device (Aux) menu and OKs the unit dialog, counts the log lines, and invokes OnGotFocus. It asserts the count has not changed. It then flips the input combo, rightCombo_[1], between its two entries, degC and K, and asserts exactly one more line.

Counting lines needs a helper that opens LogOut's path with shared read/write access, because the logger may still hold the file open. The finally block restores the unit with writeUnitProperty and puts back the parameter. It restarts the session if leaving the screen ended it, so that later tests are not affected.